The attendance sheet (출석부) and the per-worship attendance check (출석 체크) write to the same history table. The per-worship check rows leak into the sheet: they show up as extra rows per member, and saving the sheet can overwrite them. Each member should appear once on the sheet for a date. Saving the sheet must leave per-worship check records untouched. Tests should prove both screens coexist.

The sheet screen loads rows through mChrist_Attend_Select. I'll have it collapse rows that carry CAH_WORWHIP_TYPE, because those come from the per-worship check. If a member has more than one row, worship rows get deleted until only one row is left for that member. If a member has only a worship row, it becomes an empty sheet row: every CAH_ column except CAH_CM_SEQ, CAH_CM_NAME and CAH_ORG_NAME is reset to false or DBNull. The sheet's update also adds CAH_WORWHIP_TYPE IS NULL to its WHERE clause, so matching CAH_LV_SEQ and CAH_CM_SEQ cannot touch a worship row.

To make this testable, the sheet tests need to build real per-worship check data, not fake it. The existing helpers in the attendance test class already drive the check screen: AddWorship, AttendList and Check. They are private statics, so I'm making them internal and calling them from the sheet tests. That is better than copying them. The new test registers two worships on one Sunday and one the next week, checks all three, then saves the sheet. It should pin down several things. The sheet still yields a single row with null CAH_LV_SEQ before saving. CAH_CHK_ATTEND_7 is cleared on that row. Each worship's check row keeps ATTEND_7 true and ATTEND_2 false after the save. The reread sheet row has the expected sequence and flag.